On the failure manager page, changing which failures count as warnings or errors, or their thresholds, does not change the status recorded for the kiosks those settings cover. A kiosk stays marked good, warning or error under the old rules until it reports a new failure, so dashboards and alerts show the wrong state. Once settings are saved at site, project, group or kiosk level, each affected kiosk whose status would now differ should have it recorded again. The page also has to keep building now that the page modes are named Site, Project, Group and Kiosk.

Right now the page picks a `serverlib.FailureMgr.FailureMgr` in a switch on `GlobalProperties.cPageMode`. Site, project, group and kiosk mode each pass the matching alert level and ID, and group mode also switches the master page's left navigation. Other switches set the header text and return link, and `lb_returntomenu_Click` redirects to the right menu page. Nothing on the page touches a kiosk's recorded status. Editing the failure settings only changes the rules, and each kiosk's status stays whatever it was when its failures were last evaluated.

The page also uses the lowercase members `PageModes.site`, `project`, `group` and `kiosk`. The enum is being unified. Other pages spell it `Sites`/`Groups` or shift a `Root` value, and every page is moving to `Site`, `Group`, `Project` and `Kiosk`. So every case label here moves to the new names with the same branch bodies, and the branches keep their order. The quiet-hours and push-notification pages get the same treatment.

For the status itself I want a private helper that walks the kiosks the current failure manager covers. It gets them from `CurrFailMgr.GetIntArrayOfKiosksForFailAlertLevel()`. For each kiosk it builds a `FailTypeCollection`, loads it, and asks it to re-evaluate against the kiosk's currently recorded status, which comes from `serverlib.Kiosks.UtilityFunctions.GetCurrentKioskStatus`. I'd rather leave the decision of whether anything changed to the collection than compute a status on the page and compare it myself. That way the page cannot drift from the rules the collection applies when failures come in. The MTBF components page goes a different way. It clears and adds specific failures, then calls `Save` with out parameters for the old and new status. That fits there because it is setting failures. Here the failures stay the same and only the rules about them change, so re-evaluating is the better fit. The helper should run after a save, once the new thresholds are stored. I still need to check where the save handler is and wire the call in there.

This needs a few supporting pieces. The collection methods take an `OdbcConnection` by `ref` and a `DatabaseTypes`. So I cast `GlobalProperties.cDBConn` to `OdbcConnection` into a local, and cast `serverlib.Database.Settings.DataBaseType` to `DatabaseTypes`. That means importing `System.Data.Odbc` and `FenmeVan`. Pulling in `FenmeVan` probably makes a bare `FailureMgr` ambiguous. To keep existing references resolving to the serverlib namespace, I add an alias `FailureMgr = serverlib.FailureMgr`. The integer returned for the current status is cast to `KioskStatuses`. That enum now uses `Good`, `Warning` and `Error`, so the cast relies on the stored values still lining up, which is worth checking.

There are some edge cases. Group and project levels can cover many kiosks, and each one costs a load plus a status query. That is acceptable on an explicit save, but it shouldn't run on every postback. A kiosk with no failures has to come out as good if it was flagged before. A kiosk whose status doesn't change should not get a new record, because the helper is only meant to record kiosks whose status now differs. Kiosk mode covers just the selected kiosk. The helper must also not run before `CurrFailMgr` has been built, or before a mode it doesn't recognise has been handled.

A test should pin down several things. A warning-to-error reclassification saved at site level should update every kiosk in the site that currently has that failure. A kiosk whose status is unaffected keeps its existing record untouched. Kiosks outside the chosen level are left alone. Each of the four renamed modes still builds the right failure manager, shows the right header, and redirects to the right menu.